String lookups in this dialog (host key checks, server queries, the sync-interval warnings and the connect/reset prompts) go through their own local accessor, while other forms in the project use differently named lookups for the same kind of numbered strings. Every form should fetch its numbered strings through one shared string table, so there is a single place to look when a message or command template is wrong. The dialog must behave exactly as it does today: same commands, same reply checks, same messages and the same return values.

Right now this dialog reads every numbered string through `ResourceStrings.Get(id)`. That covers the command templates passed to `string.Format` and `FormatText` before `QueryServer`, the markers the reply is tested against with `TextStartsWith`, `Contains` and plain equality, and the texts shown through `XtraMessageBox.Show`, `statusLabel`, `connectButton` and the `xlate.TR` or `Translate` wrappers. The other forms being brought in line read theirs through long class and method names whose meaning is unclear at the call site. I want all of them to go through `StringProtection.StringTable.Get(id)`, so one accessor serves the whole project.

The reason is upkeep, not behaviour. With several lookup entry points, anyone chasing a wrong message first has to work out which one a form uses and whether they draw from the same data. A single named table makes every call site read the same way. I am keeping the integer ids exactly as they are, and each call keeps its wrapper: where a string goes through `xlate.TR` or `Translate` today it still does, and where it is used raw, such as the message in the `showNeverWarning` branch, it stays raw. I could instead add a thin forwarder called `ResourceStrings` that points at the shared table and leave this file alone. That would keep two names for one thing, and the other forms are being moved to the shared name at their call sites, so I am doing the same here.

The main risk is that an id in the shared table does not return the same text as `ResourceStrings.Get` does today. In this file that is not cosmetic. The host key check returns 0 or 1 depending on whether the reply starts with, contains or equals particular looked-up strings, and the reply is compared with 34040 before the key is stored. If any of those ids came back with different text, the method could return a different value or take the clear-and-save branch, which resets the host key, username, sync interval and key field. So I need to confirm that ids 33026, 33062, 33078, 33130 and 34040 resolve to identical text, and that the format ids 32890 and 33930 still carry the same placeholders for hostname and port.

Some things do not move at all. The hard-coded message "Backup server key could not be validated..." is a literal and stays one. I am not touching the control flow either, including the non-silent branch after the 34040 comparison, where no return follows the message box and execution goes on to `StoreHostKey`. The "Never" interval handling and the host-changed path in the validation handler only get their lookups swapped.

Beyond this file, the other forms switch their calls the same way, and some of them drop a `using` that the old accessor needed. After that I need to check whether `ResourceStrings` is still used anywhere. If nothing else calls it, it can be deleted rather than left as a second way in. I also need to confirm that the shared table is reachable from this namespace without a new `using`.

A test should pin the mapping. For every id this dialog uses, the shared table should return the same string `ResourceStrings.Get` returned before. The key check should give the same 0 or 1 for replies that hit each prefix, the contained marker, the trimmed first-line value and an unknown reply. The silent branches should still return the translated text for an empty reply and for a 34040 reply.